The drive-status check that decides whether a recorder drive is usable switches on raw negative integers. Nobody can tell which IMAPI error each number is, or why it counts as writable or not. The cases should read as named IMAPI error codes so the logic can be reviewed and kept up, with every status still giving the same result.

The switch on driveStatus sets ret to true for 0 and three literal codes (-2147220977, -2147220954, -2147220948), and to false for seven others. A comment says some of the true cases are "not writable" but still count as a present drive. Without names, nobody can check that grouping. I want each literal replaced with the matching IMAPI_E_* member of the HRESULT enum, cast to int. The project probably already declares that enum. Before relying on it I need to confirm it has these members and that each value equals the literal it replaces. Medium-not-present, device-still-in-use and cannot-write-to-media stay in the true group. Invalid medium, no properties, not accessible, not present, invalid type, file exists and no active recorder stay false.

The cast has to remain a compile-time constant. That works only if the enum's underlying type is int, or its values are declared as negative ints. A uint-backed enum would make the cast an out-of-range constant conversion and fail to build. The -2147024894 case is a general Win32 file-not-found code, not an IMAPI one, so I leave it as a commented literal. A test should feed each listed status and check that ret comes out as before.